The report configuration code no longer builds against the current document library. It still points at `SqlGenerator` enum values that have been renamed, and it imports `Elements` namespaces that are not there any more. Neighbouring configuration files have the same problem with renamed operator unit modes, the event-clean operation, and how `SqlGenerator` is imported. I want the base database report configuration to compile again and to keep behaving exactly as before. The database implementation should still be worked out lazily and reset when the provider or connection string changes. Date-only SQL literals should come out unchanged. Report configurations cannot be built or shipped until this is fixed.

Today `DatabaseReportConfiguration` uses `SqlGenerator.DbImplementation.Unknown` as its "not worked out yet" marker. The protected constructor sets it, and both the `DatabaseProvider` and `ConnectionString` setters set it again whenever their value actually changes. The `DatabaseImplementation` getter compares against it before running detection. Detection only runs when `m_ConnectionString` is non-null and non-empty. `GetSqlTime(DateTime)` passes `SqlGenerator.DateTimeImplementation.DateOnly`. In the library these names are now `DbImplementation.NotDetected` and `DateTimeImplementation.Date`, so every one of these references breaks the build. The four `ObtaTia.DocumentLibrary.Elements...` usings also point at namespaces that no longer resolve, and nothing in the file needs them, so I drop them rather than hunt for replacements.

The marker choice matters more than a plain rename. If the enum still has some "detected but unrecognised" value next to `NotDetected`, using that as the sentinel would be wrong. Detection would either run again on every read or never run after a reset. `NotDetected` says exactly what this field means, so it is the value to use in all four places: constructor, both setters and the getter test. I also have to keep those four consistent, because one mismatched spot would silently stop the cache from being invalidated. For dates, I am taking `Date` as the date-only format that `DateOnly` used to name. I should check `SqlGenerator.GetSqlTime` to be sure `Date` is not a date-time variant.

The edge cases stay as they are. An empty or null connection string leaves the value at the marker, so the next read tries detection again. Setting the same provider or connection string returns early and keeps the cached implementation. Elsewhere the same cleanup is needed. `SqlGenerator` is now a class, so files that imported it as a namespace need `using static`. The operator unit modes `SIMPLE_LIST`, `Fixed` and `Variable` become the multiple-unit and single-unit names. `EventCleanOperation.DoNoting` becomes `DoNothing`. One file also needs an alias for `ConfigurationSection`.

A test should pin down a few things. A fresh configuration with a connection string detects once and then caches the result. Changing the provider or connection string forces detection to run again, and assigning the same value does not. An empty connection string leaves the value as not detected. `GetSqlTime(DateTime)` still produces a date-only literal for each supported implementation.